KeyedMap exposes its operations twice. There are proper names (set, get, remove), plus single-letter twins A, a, B and b. Key membership and clearing exist only as a(key) and A(). Call sites become hard to read, and the overloads are easy to confuse. Each operation should have exactly one descriptive name.

Today KeyedMap has set, get and remove, plus letter aliases that just forward to them. A and a both forward to set, B to get, and b to remove. Membership is a(K), which shadows the two-argument a through overloading, and clearing is the parameterless A(). So A means either "set" or "clear" depending on arity, and a means either "set" or "contains". That is the real hazard for readers and callers. I'm deleting the forwarding aliases outright instead of marking them obsolete, because they add nothing over the existing names. The two operations that had no descriptive name get one: containsKey and clear. The summary comment should name them too.

Every caller of the letter forms has to move over. The work-node behaviour code uses a, A, B and b on ActorState.values and TargetState.values, and other files probably do as well. The compiler will flag any I miss. A check should confirm that the behaviour is unchanged: get returns the default on a miss, containsKey reflects set and remove, and clear empties the map so Count reads zero.